The Firefox proxy helper wrappers (setPacFile, noProxy and the two-argument setProxy) each declare a result flag set to false, overwrite it with the call result and then return it. The form handlers have similar dead locals and throwaway allocations. This is pointless noise that makes the code harder to read. The code should be cleaned up without changing any behaviour or arguments.

Each of the three convenience methods in this class follows the same pattern. They declare bResult as false, assign it straight from the full nine-argument setProxy overload, and return it. The initial false is never seen, so the local does nothing. I will have each method return the overload's result directly. The arguments stay exactly as they are: the ":" placeholders, the empty or PAC path, type 2, 0 or 1, and the share flag of false or true. The comments explaining those values stay above the return, because they are the only documentation of why each call looks the way it does. I am not changing the nine-argument overload, since its logic is not the target here.

The same kind of cleanup is needed in the form code. CkListProxiesSelectedIndexChanged allocates a new Proxy only to overwrite it immediately with the cast of SelectedItem, so I cast directly. The null check still returns early when nothing is selected. BtnAddAutoClick sets bReturn and never reads it, so it goes. Nothing should behave differently. A test could call setPacFile, noProxy and setProxy(host, exceptions) and check that they return the same values and write the same Firefox settings as before.